The setup code in TheRemainderOfTheIllustrationManager still casts every Instantiate result with "as GameObject", even though the prefabs and the source object are already GameObjects. These casts are leftovers from the older non-generic Instantiate API. They add noise, and some IDEs and analyzers flag them as redundant. The spawning code for the ground, middle line, yellow and white squares, arrow and temporary number should read cleanly with no redundant casts. The objects created, their names, positions and parenting must not change, and no gameplay behaviour should change either.

This manager builds its scene in code. It instantiates m_groundPrefab, m_middleLinePrefab, m_yellowSquarePrefab inside a loop over m_num0, m_whiteSquarePrefab inside a loop over m_num1 times ten, and m_arrowPrefab. Later it clones the "LeftNum" child of a white square into m_tempNum. Every one of these calls ends in "as GameObject". Right after each call the code sets the name and transform, and for the ground it also changes TextMesh text. So the code already assumes the result is a live GameObject.

The casts are only there because of the old signature, where Instantiate(Object) returns Object. Unity's generic overload, Instantiate<T>(T original) where T is an Object, returns T. Passing a GameObject therefore gives a GameObject without any cast. This holds only if the prefab fields are declared as GameObject. The assignments into GameObject fields such as m_ground and m_arrow suggest that, but I still need to check the field declarations before relying on it. If a field turns out to be typed as Object, the generic overload would return Object and the assignment would fail to compile. The compiler would catch that at once, so nothing can break silently. The m_tempNum case is clearly fine, because ".gameObject" is a GameObject.

There is a behavioural nuance to think through. With "as", a type mismatch quietly gives null, and the next line throws a NullReferenceException. With the generic call, a mismatch is a compile error instead. For GameObject in and GameObject out there is no runtime difference at all, so it is the same clone. I am leaving the surrounding logic alone: the Find paths, the position arithmetic, the SetParent call, and the local m_-prefixed name m_tempNum. Renaming those would widen the change beyond its purpose. I could go further and switch to overloads that take a position or parent, but that would change when transforms get set relative to parenting. I don't want that in a cleanup.

No other file needs to change for this. The wider project may have similar casts elsewhere, but that is separate work and probably worth a later sweep.

There isn't much for a test to check beyond compilation. A sensible check would run this setup path, assert that "Ground", "MiddleLine" and "Arrow" exist with the expected names, and confirm that the counts of yellow and white squares match m_num0[m_currentTest] and m_num1[m_currentTest] * 10. It should also confirm that the "TempNum" clone ends up parented under the ground. Those checks show that the object graph is identical to before.